The XML docs on DeviceCard no longer describe what the fields hold. DeviceName is described as the name from a printer SDK, and ErrorCode as a chain code tied to firmware or driver faults. Rewrite them to match the real meaning so technicians and maintainers aren't misled.

Right now the DeviceName param doc says the value is the physical name that the printer SDK returns, and that it is null before validation. The ErrorCode doc says it is a chain code such as ODP-DRV-FW-VERSION and is null for every state except Faulted with a firmware mismatch or a missing driver. That text probably belongs to an earlier device model. DeviceName can now come from a spooler printer or from whatever is on a serial port. Codes like OUT_OF_PAPER and PORT_MISSING are not tied to Faulted only. I'll describe DeviceName as present when something was found or chosen. ErrorCode is null whenever the device has no complaint.

This is a documentation-only change, and the record's parameters stay as they are. I'm also dropping the section references (like "(11.3)"), just as the sibling ActivityEntry summary drops its 01-agent.md pointers. Other docs still need checking for stale spec references and old code examples. No test applies beyond the build passing.